The game search page lists Zendavia games and IGDB games, but it has no item layouts for either result list, so the results do not appear as proper game cards. Zendavia results should show the game's cover, with its name as tooltip and screen-reader description, and tapping one should open that game's details page. IGDB results should show the cover with the name under it. They are not tappable, because IGDB games have no details page in the app.

The page builds its UI in code. It already has a lookup helper that throws KeyNotFoundException when a StaticResource key is missing. What it lacks is item templates for the two result collections. ProfilePage solves the same problem with small private sealed classes. Each holds a `root` reference to the page and exposes `LoadDataTemplate()`, which builds one item's visual tree. I'll follow that pattern here. I'm adding a `parentValues` array as well, and the code that builds the collections still has to create these templates and set `root` on them. That wiring needs checking once it's in place.

For a Zendavia card, the item's binding context is the game, but navigation lives on the shell. So the ContentButton's command binds to `GoToGameDetailsPageCommand` through a FindAncestorBindingContext source typed to `GamerShellViewModel`, and the command parameter binds to "." so the game itself is passed. This matches how ProfilePage's game items navigate. I use string paths rather than typed lambda bindings because the item types are not the page's view model. Other pages are moving the same way for such bindings. One edge case: if the page is ever hosted outside the gamer shell, the ancestor lookup finds nothing. The command is then null and the card silently does nothing.

The IGDB card is deliberately passive. It has a fixed 160×120 cover and a tail-truncated name capped at a maximum width of 120 so long titles don't widen the card, inside a stack with a small right and bottom margin. A test should check three things. A tapped Zendavia card calls the shell command with its own game. Tooltip and semantic description both show the name. IGDB items render the name and have no command attached.